UI panels subscribe to bubbled cell and sub-panel events with bare numeric ids like 11001, 10001 and 0x2712. These are easy to mistype and hard to tie to the class that raises them. Each subscription should name the event the raising class defines, so the sender is obvious and the two sides cannot drift apart.

In this file, Init subscribes OnClickArmyItemHanlder to mchooseArmyItem with the literal 11001, and the cleanup path unsubscribes with the same literal. A comment in the cleanup path notes that the removal uses the same id and handler as Init, so a reused cell does not fire twice. That pairing depends on two magic numbers staying equal, and nothing says 11001 belongs to ChooseArmyItem. I plan to use ChooseArmyItem.ArmyItemOnClick in both places. It should be the same value the item raises, so the pairing holds by construction. I am using the raising class's own named event rather than a local constant here, because a local copy could drift again.

The same cleanup runs across other panels, with each literal replaced by the named event of its sender: EmojiSubPanel, HeadFrameCell, CityItemCell, ConquerShop items, MenuLoopScrollItem and others. Before relying on it, I still need to confirm that ArmyItemOnClick exists on ChooseArmyItem, is accessible here, and equals 11001, so behaviour does not change. A check should confirm that one click fires the handler once and that after Destroy it does not fire.